Disposing a dialog editor a second time should be harmless. Examples are the selection-type editor on mesh decimation, the brush-type editor in the facet-selection modal, and the point-string and deviation-mode editors on surface-to-surface deviation analysis. Teardown paths can dispose the same editor more than once, and that must not throw or corrupt the dialog.

Dialogs like MeshDecimationManagerViewModel hold editor objects such as SelectionTypeAs. Nested modal content, like the FacetSelectionModalContentViewModel on MeshModifyFacets, holds them too, as with BrushTypeAs. Whether each editor's Dispose is idempotent still needs a look. If Dispose unhooks subscriptions or releases resources without a guard, a second call could throw or act on state that is already torn down. Any fix belongs in the editor types themselves, so that every dialog benefits rather than each caller tracking whether it has already disposed.

The tests should pin the contract at the level users hit it. Inside a real dialog session started through DialogRun's Run, I fetch the live editor from the view model and call Dispose twice in a row, expecting no exception. I cover a plain dialog property and an editor reached through ModalContentStack[0].TypedContent. That way both dialog-level editors and editors inside nested modal content are exercised.